When a level that cannot be opened is tapped in the level list, the menu still switches into quick-view state. The list stays on screen, but the back key then behaves as if quick view were open. Tapping a locked level should leave the menu state unchanged.

Right now clickLevelItem calls setScene(Scene._eQuickView) before it asks the ButtonLevelController for the level path. When LevelClick returns "NaN", the method returns early. The list is never deactivated and the view is never shown, but the scene has already been switched, so the current scene and what is on screen no longer match. The comment there even describes this back-key behaviour. I now treat it as the bug, because a "NaN" click is meant to change nothing.

The smallest fix is to move setScene below the "NaN" guard, just before _scrLevelController.Deactivate() and ShowView. This keeps the scene change together with the other quick-view transitions. I also drop the comment that describes the old ordering. Anything that reads the scene inside LevelClick would now see the level-list scene rather than quick view, so I probably need to check that. A test should tap a locked level and then confirm that the scene is unchanged and the back key acts as it does on the level list. Tapping a valid level should still reach quick view.